The integration tests for the perception simulation manager have no documentation. Each test is a bare [Fact] with only a method name to say what it checks. Names like StreamSinkDeliversPacketsAndRestoresMode or PlaybackMovesThroughItsStates hint at the purpose but leave out the exact behaviour being pinned. A reader has to trace each test body against the fake device to learn what it asserts. That makes it slow to tell whether a failure is a real regression or a stale expectation. Each test should carry a short statement of the behaviour it guarantees.

Right now the test class runs each scenario against a fake device and this.manager. The scenarios are recording, listing and deleting uploads, playback states, control mode and streams, the stream sink, pairing, refusals, and argument checks. None of the tests has a summary. The only description is the method name, which compresses a multi-step scenario into a phrase. For example, ControlModeIsSetAndStreamsAreCreatedAndDestroyed ends by asserting that this.device.StreamCount is 0. Its name does not say that the check is that a created stream is torn down again. RefusalBecomesPerceptionRequestException asserts on the message containing "Unknown recording: missing.bin". Its name does not say that the code, reason and HTTP status are what get carried through.

The need is readability, not behaviour. I want each test to state its contract in one sentence: what goes in, and what must be observed. An XML doc comment on each [Fact] method fits. Other options are renaming the methods or writing a prose block at the class level. Renaming would churn test IDs and any filters people run by name. A class-level block would drift away from the individual tests. Summaries sit next to the code they describe, and IDEs show them on hover.

The main risk is a summary that claims more than the test checks. I will write each one from the assertions, not from the name. RecordingGivesFileWithRecordedTypes checks that GetRecordingTypes returns Head | Hands. RecordingsAreUploadedListedAndDeleted ends with only "second.bin" listed, so deletion removes the entry. StreamSinkDeliversPacketsAndRestoresMode compares StopRecording output against the Head type bytes followed by the packet. StartRecordingWithoutFlagsThrows expects ArgumentException for RecordingFlags.None, so its summary is simply that a recording needs at least one flag. For StreamSinkSendsOnlyWholePacketsOfItsTypes, the summary names two cases: packets shorter than the flags, and packets whose flags fall outside the sink's types. For the pairing tests, I will say that a wrong PIN leaves the device still asking for pairing. I will also say that TestCredentials accepts only the paired credentials. I should reread the full bodies of those tests to confirm these readings before committing the wording.

Nothing else has to change. The comments are compile-neutral, and no production file is touched. If the project turns XML documentation warnings into errors, then well-formed summary tags on public test methods are fine. I will keep the style consistent: plain sentences, present tense, and no restating of the method name.

There is no new test to write. The existing assertions are the specification, and the point of this work is that each summary matches them exactly. If a summary and a test body ever disagree later, the summary is the wording to fix, or the test has regressed.